Leaving a level can leave things broken. If a movement boost is still running when the level is torn down, the boosted walk and jump values stay on the character's stats, and the next level starts with a permanently faster character. Input that still reaches the movement code after the player object is gone can also end up using a destroyed object. Leaving a level should reset everything cleanly.

Right now tryToMove, tryToJump, tryToDoubleJump and attack only return early when GameState.Instance.cinematicAcive is set. If input arrives during or after a level teardown, when playerObject is already null, they carry on and would probably touch a missing object. I'll add a null check on playerObject to each of those guards. The boost problem is a matter of ownership. Boosting multiplies charStats values in place. For example, removeBoostMovementStats divides walkStats.data.JUMP_SPEED by JUMP_MULTIPLIER and clears boostActive. The stats object belongs to the character and lives longer than the level, so a boost that never reaches its normal end leaves the multiplied values in place.

Making a copy of the stats for each level would be a bigger change. The simpler fix is to call removeBoostMovementStats from OnDestroy, since it already does nothing unless boostActive is set. That means a double call or a teardown with no boost running is harmless. A test should end a level while a boost is running and check that the stats are back to their original values. The pause path has the same kind of leak, and it is handled separately by resetting timeScale when the level is left.